The wait-completion loop in the timer/wait handler names its local variable `audioInfo`, although it holds a general `WaitInfo`, and it copies the callback into an extra local before invoking it. That is misleading and cluttered. I want clearer naming and simpler callback invocation, with behaviour unchanged.

Each pending entry's `CurrentWaitSec` grows by `deltaTime`. Once it reaches or passes `WaitSec`, the loop takes the entry, removes it from `waitInfos`, calls `CompleteWaitCallback` if it is non-null, then disposes the entry. The local is called `audioInfo`, which suggests the code was lifted from audio handling, although nothing here is audio-specific. The callback also goes through a throwaway `Action complete` local that does nothing.

I'll rename the local to `waitInfo` and call `waitInfo.CompleteWaitCallback()` directly after the null check. The order stays the same: remove, invoke, dispose. That order matters, because a callback that registers a new wait or reads `waitInfos` should still see the finished entry already gone. Dispose still runs after the callback, so the callback can read the info. A test should confirm that the callback fires exactly once when the wait time is reached and that the entry is gone from `waitInfos` by then.